The tutorial's "NOW PUT…" step is unreliable. On a touchscreen, touching the red craft never advances to it, and lifting the finger doesn't return to the earlier step the way releasing the mouse does. With the mouse, a stray click and release elsewhere can stop the next "NOW PUT" text from appearing when the red craft is pressed, and so can an earlier release during that step. Touch and mouse should behave the same, and the step should appear every time.

Today the mouse release in phases 3 and 4 always sets cancelCoroutine before restarting TypeText2. In phase 3 no TypeText4 is running, so the flag stays set. The next press on crazyr then starts TypeText4, which reads the flag at its first letter and stops, and "NOW PUT" never shows. TypeText4 also only checks the flag inside its letter loop. A release during its final waits can still turn on crazyb and start TypeText5. The touch branch's Began case only shows the craft, with no raycast, and its Ended case only restores visibility. The fix in TutorialScript is to set the flag only when phase is 4, to check it after each trailing wait, and to give touches the same raycast-and-advance and release handling as the mouse. The other option is to clear the flag whenever a new TypeText4 starts. I'm not taking it, because it would still leave a pending cancel that nothing consumes.

The play test should pin down each route. A click and release away from the craft, followed later by a press on crazyr, must still produce "NOW PUT". After releasing in phase 4, waiting and pressing again must show it again. Touch began on crazyr must show the text with tutorialtext visible, and touch ended must clear "NOW".